The add/edit timesheet screen cannot be opened. Its view model has fields and helpers, but nothing builds it from a date and an optional existing timesheet, and none of its commands are wired up. Callers such as the detail page's next/previous navigation already create it that way. The status check that sends rejected timesheets back as Recall also uses an enum name that no longer matches. The goal is a working form for both new entries and saved drafts: save, delete, confirm, submit, copy, stepping between saved timesheets, attachments, and overtime. This is the main place where employees enter their time.

Right now the view model is mostly state. It has the service fields, `isFirstTimeProcessing`, `_isLocked`, `UpdateWorkHours`, and `CreateTimesheet`, which builds a `Timesheet` from the form. There is no constructor that takes a selected date and an optional `Timesheet`. The detail view model already calls `new AddTimesheetViewModel(DateTime.Now, x)` for drafts, so the whole flow is blocked. `CreateTimesheet` also compares against `TimesheetStatus.Reject`. The enum member is probably `Rejected` now, so that comparison needs the current name. Without it, a rejected timesheet being resaved would not go back as Recall.

I'll add a constructor whose service parameters are all optional and fall back to `Locator.Current`, the same way `CalendarViewModel` does. The screen can then be pushed with just a date and a timesheet, and tests can still inject fakes. The argument decides edit mode. In edit mode I set `isFirstTimeProcessing`, so the first shift the picker resolves is the saved one and its saved hours are kept. Every later shift choice resets the hours through `UpdateWorkHours`.

The lookup lists (projects, locations, shifts, supervisors) load through commands. After each list arrives, I reselect by code: the current selection wins, and the saved timesheet's code is the fallback. This lets a reload keep what the user picked. Approvers need the same treatment. I track the last chosen `AppPostID` so that reloading supervisors doesn't drop them. Overtime types depend on the shift, and activities depend on the project, so I derive both from those selections rather than loading them on their own. `GetOvertimeTypes` returns an empty list when no shift is chosen, and `CanAddOvertime` is false in that case. A shift that is not a working day disables hour editing.

Save and Submit share one path that validates, calls add or edit, and rewrites the offline attachments. The attachment key is built from project name, code and date, which can change during an edit. So in edit mode I remove attachments under the old key before storing them under the new one. The key format should match what the detail and submit pages use, and I still need to check that they agree. Submit then sends the draft, uploads attachments against the returned document reference, and marks the draft Submitted. This mirrors what I expect the submit list does for each day.

Delete and Copy can only execute in edit mode. Because of that, `timesheet.Id` is never touched for a new entry, and `LoadAttachmentsCommand` returns early when the key is null. Next and previous use `resetStack: true`, like the detail page now does after Sextant's parameter rename. A draft opens this screen again, and anything else opens the read-only detail. Only attachments with a non-zero `FilePk` are deleted on the server. Every command except `CopyTimesheet` routes its errors to `Interactions.LoadingError` so failures surface instead of killing the pipeline.

Tests should cover these cases. In edit mode, the first shift selection keeps the saved hours, and a second selection resets them. A timesheet with status Rejected or Recall saves as Recall, and a new one saves as Draft. Delete and Copy cannot execute without a timesheet. Overtime types come back empty with no shift. Total overtime hours use the "h.mm" format and wrap across midnight when +1 day is set. An end before the start without +1 day gives "0.00".